Starting the game headless with `runsim` is supposed to export the unit relative chart and then exit on its own. Today the host just sits reading console commands, so the run depends on someone feeding it frames. A UI-less run should run by itself until the game quits.

Right now UnityPlayerHost builds the update and onGUI delegates and then goes straight into a loop that reads console lines. Frames only run when a command asks for them, and that loop ends at end of input or when EngineHost.QuitRequested is set. A runsim start has no UI and nobody typing. So its loading and export only move forward if stdin happens to supply frames, and once stdin closes the program can stop before the export is done. Before the command loop, I'll call EngineHost.RunFrame repeatedly while Game.IsUILess holds and no quit has been requested. I'm not adding a special command for this, because a UI-less run has no reason to read input at all.

This loop only ends if the game quits. So other places need changes too. OnGUI has to keep stepping the multi-stage process even when nothing is drawn. Step 8 has to skip the lobby and profile setup when there is no UI. The export also has to call Application.Quit when it finishes. If any of these is missing, the loop spins forever. A test should start `AIWar.exe runsim` as a separate process and check that it exits with code 0 without printing exceptions. It should also check that the chart and data file get written and no todo files are left behind.